Reward-type and building-type checks across the game logic compare against bare numbers such as 98000002 and 98000001. Readers can't tell which resource is meant, and the same id is copied into many places that can drift apart. These checks should name the resource they test.

Here, in the DataSystem code that sets buildingCreateInfo.IsRewardLock, the reward type is compared with 98000002 to check user.ViewUser.mojo and with 98000001 to check user.ViewUser.gold. Every other type falls through to the item-count check. The comment above explains the split, but the numbers don't say which is mojo and which is gold, and the same literals appear in reward display, mail parsing and battle results. A local constant per file would still scatter the ids. So I'm referring to one shared GlobalType enum with Mojo and Gold members everywhere. Other files use further ids such as BindMojo, ArenaScore, Cage and Castle.

The cast to int has to preserve the exact values, with Mojo being 98000002 and Gold 98000001. Otherwise lock states silently flip between gold, mojo and item checks. Behaviour should otherwise be identical. A test should set Reward.type to each enum value and to an ordinary item id, then confirm IsRewardLock follows mojo, gold and the item count respectively.